The posting routine form has several small faults that show up when a routine is saved more than once or a new one is started. Saving a routine that is already in the caller's list adds it to the list a second time. Clearing the form leaves the previous routine's weekly, monthly and repeat ticks checked, so they carry over into the next routine. Emptying the maximum post time box and leaving it fails instead of keeping the value. Lookup and company dialogs are never disposed after closing. I want each of these fixed.

After `_postingRoutine.Save()`, the save path appends `_postingRoutine` to `_postingRoutines` every time that list is not null. When a routine is loaded through `txtId_Leave` and saved again, the same object goes into the list twice. I will only add it when the list does not already contain it. A routine saved twice must show up once, and a test should check that by loading a routine, saving it again and asserting the list has a single entry with that Id.

`Clear` resets the model and several controls, but it does not reset the checkboxes inside `groupWeekly`, `groupMonthly` and `groupBoxRepeat`. A Daily routine's Repeat tick is therefore still set when a Weekly routine is started next. Rather than name each checkbox, I will walk the controls in those three groups and uncheck every CheckBox. That also covers any day boxes added later. The existing test that manually unticks `chkRepeat` should instead assert that it is already unchecked after the save.

`numericUpDown1_Leave` converts `numericUpDown1.Text`. Empty text makes `Convert.ToInt32` throw. Reading `Value` instead uses the control's own range validation, so the handler no longer parses the raw text, and I expect an emptied box to keep its last value. A test should clear the text and run the leave handler. Finally, the `FormLookup` and `FormGpCompanies` instances shown with `ShowDialog` are never disposed. Modal forms are not disposed on close, so I will dispose each one after it returns.